The generated PowerBuilder window classes no longer build against the current Sybase.PowerBuilder runtime assemblies. They refer to enum members in all-caps spellings such as PBGroupType.WINDOW, PBIcon.QUESTION, PBButton.YESNOCANCEL, PBBorderStyle.LOWERED, PBFontPitch.VARIABLE and PBAlignment.CENTER. The runtime names these members in Pascal case. The base window w_basewin_base and the other windows in the printing library need to compile cleanly against that runtime. They should keep the same behaviour: the same group type, the same save prompt with question icon and Yes/No/Cancel buttons, and the same lowered borders, variable pitch font and centered title.

Today c__w_basewin_base fails to compile in several places. The PBGroup attribute passes PBGroupType.WINDOW. The close-save prompt calls MessageBox with PBIcon.QUESTION and PBButton.YESNOCANCEL. The dw_main and st_title controls set BorderStyle to PBBorderStyle.LOWERED, FontPitch to PBFontPitch.VARIABLE and Alignment to PBAlignment.CENTER. The runtime enums use Pascal-case names: Window, Question, YesNoCancel, Lowered, Variable, Center. So each of these references resolves to nothing.

The fix is to rename the member references and leave the values and control flow alone. The DeletedCount plus ModifiedCount check, the li == 1 branch to ue_modok, and the colours, sizes and font settings all stay as they are. The sibling windows need the same treatment. Their border style spellings vary (STYLELOWERED, BS_LOWERED, LOWERED) and all map to PBBorderStyle.Lowered. w_dw_print_preview_popup was tagged PBGroupType.CODE even though it is a window, so it becomes Window as well. VariableTypeKind.INSTANCE becomes Instance. Raw event token numbers and the OPEN token move to the named pbm_open and pbm_close members.

I could add aliases or a shim enum with the old names, but that would hide the mismatch and split the code across two vocabularies. Renaming at the call sites keeps every file on one set of names. I'm leaving PBFontCharSet.GB2312 alone because it isn't part of this rename. The same goes for PBModifier.PUBLIC, which the other windows still use unchanged.

The main edge case is a rename that silently picks a different member. If a Pascal-case name exists alongside an old name with a different value, the code would compile but behave differently. I still need to check the enum definitions to confirm that Lowered, Question and YesNoCancel carry the meaning the old names did. A full build of the project pins down most of this. Beyond that, a check should confirm that closing the base window with unsaved edits still shows the question-icon Yes/No/Cancel prompt and that choosing Yes still calls ue_modok.